When a project model is closed, the DAX query pane names its working target after the caller's label, which for a project is its folder. The working deploy uses the name opening the model gives it, for example the display name in a TMDL project's .platform file. The two names can differ, so queries point at a database that does not exist. The pane should resolve the same name whether or not the model is open. I also want a test showing that processing and publishing use the active environment's web API base address, and that publishing stops when that environment has no address.

Today DaxQuerySessionState.SelectModelAsync builds its targets from openModel?.DisplayName when the model is open. Otherwise it falls back to the displayName the caller passes, and for a project model that is named after its folder. The working deploy names the database after the display name ModelService picks when it opens the model. For TMDL that is the .platform displayName first, then the database name unless it is generic, then the folder display name. For a BIM file it is the project name, then a non-generic model name, then a non-generic database name, then the file name. When the model is closed, the pane never applies that chain, so its target name can drift away from the deployed database.

The cleanest fix is one place that makes the choice. Right now the two chains sit inline in the BIM and TMDL open paths. I will move them into a public ResolveDisplayName(Database, path, isTmdl) on ModelService, add it to IModelService, and have both open paths call it. DaxQuerySessionState then takes IModelService in its constructor and falls back to _models.ResolveDisplayName(tomModel, openPath, isTmdl) when there is no open model. I could instead fix each caller of SelectModelAsync so it passes the right name. But the callers only know the path, and they would each have to copy the chain and keep it in step. Opening the model fully just to read its name would be heavier still, and would have side effects on the session.

The open model's DisplayName still wins when the model is open, because it may already differ from what the disk says. The fallback keeps the same ordering as the open path, so generic model names and a missing .platform file resolve the same way in both cases. Registration for DaxQuerySessionState probably needs no change if it comes from the container, but the constructor signature changes, so any hand-built instance needs a look.

The test should set a .platform displayName ("Shop") that differs from the label passed to SelectModelAsync ("Sample"). It deploys, then asserts the selected target's DeployedModelName matches the model's, both while the model is open and after CloseModel. The model has to be saved after the process workspace annotation is written, so the closed path reads it from disk. The second test adds a web data source with a base URL and a Prod environment that overrides it, then activates Prod. It checks that the deployed expression for the base-URL parameter holds the Prod address. It then activates a fresh Test environment with no address, clicks Publish, and expects the markup to name "{baseUrl} (parameter)".

That processing test implies ProcessingService now reads environments. ProcessingTests therefore probably has to register an IEnvironmentService, which it can take from a core host it disposes. Some UI tests that read rows or styles straight after a click or render are likely to race a render. They should wait with WaitForAssertion so they stay stable.